This test spells out the whole one-round match by hand: PLAY from the map, wait for the match, bet, wait for my turn, stand, wait for the dialog. Other tests need the same sequence. The wanted outcome is a single shared step that tests can reuse, so the sequence and its timeout stay consistent and the test is easier to read.

Right now the test, once the map shows "NEXT OPPONENT: Tony", sends "return", then calls Play.UntilMatch, Play.Bet and Play.UntilMyTurn, clicks Button_Stand, and waits up to 30 seconds for MenusManager's dialogSinglePlayer. The same sequence is wanted elsewhere in the suite, for example in the event-mode ending tests, which probably play several one-round matches. Copying it into each test would let the timeouts and ordering drift apart. So I'm adding a static helper on Play next to Bet and UntilMyTurn. It covers the map's PLAY through to the dialog, and it documents that it assumes RoundMax is 1, because standing once only ends the match under that setting.

Here I replace the inline steps with a single call to the helper. The later assertions stay exactly as they are: WINNER in GlobalManager.MyPlayerMatchState, "YOU WIN", and the AllDefeated text. They still check the same outcome, so the test's behaviour should not change. If the test still passes, that confirms the refactor.